The fake matches service shows its fixed in-game test matches without usable team images, so the match screens cannot be checked properly. Both sides should get distinct, loadable logos, and the fake should keep covering the matches service as it grows.

Today the fake wraps the real IMatchesService. It replaces match, closest match and match time with fixed in-game states and passes every other call through unchanged. The only placeholder it has is the HttpsGoogleCom constant, which is a page address and not an image. Any team logo built from it probably renders blank, and the home and away sides look the same. I am adding two separate image constants, one for the home team and one for the team on the road, so the UI shows a real image and the two sides can be told apart. I still need to check where the fake builds its teams and wire the constants in there.

The real service is gaining calls such as LoadComingMatch, which returns ComingMatches. That class has no members yet, so the fake can only pass the call through. I am making the class partial so the pass-through members can live in a separate file and not swell this one. A test should pin down that the faked match exposes two different logos and that the other calls still reach the real service unchanged.